In the decryption routine, the byte array built from the Base64 input is named as if it were data about to be encrypted. This misleads anyone reading or maintaining the method. The name should match what the method actually does, which is decrypt, and behaviour should not change.

The method takes the key from `_aeskey` as UTF-8 bytes and Base64-decodes `value`. It sets up a `RijndaelManaged` with PKCS7 padding, calls `CreateDecryptor`, runs `TransformFinalBlock` over the decoded bytes, and returns the result as a UTF-8 string. The decoded input is stored in `toEncryptArray`. That name probably came from copying an encrypt routine, and it misdescribes the data. The bytes here are ciphertext about to be decrypted.

I am renaming the local to `toDecryptArray` and updating both places it is used. Those are the assignment and the `TransformFinalBlock` call, which takes the array, offset 0, and its `Length`. This is purely a rename of a local variable, so nothing outside the method is affected. Key setup, padding, and the output encoding stay as they are. The risk is low, so no new test is required. An existing round-trip test, or a known ciphertext decoding to its expected plaintext, should pass unchanged.